The Freelancer tutorial text editor can load a JSON file into its text view, but the edited text cannot be saved anywhere. Whatever is changed in the view is lost when the form closes. I want two saves. One writes the current view back over the JSON file that was loaded. The other writes the view to a text file that the user picks. Saving JSON when nothing has been loaded must write nothing. Cancelling the text-file picker must also write nothing. Without these, the editor only reads files and is of little use.

The form today has one button, Button1, labelled "Load JSON File", and a RichTextBox1 under it. Button1 follows the form's existing pattern. A private `_Button1` field is marked with AccessedThroughProperty. An internal virtual property's synchronized setter takes the Click handler off the old instance and puts it on the new one. InitializeComponent builds the button, sets its location, size, tab index and text, and adds it to Controls. Nothing on the form lets the user save.

I need two new buttons, Button2 "Save JSON File" and Button3 "Save As Text File". I'll write them exactly the way Button1 is written. Each gets its own backing field with the attribute, and its own property whose setter swaps the Click wiring. The handlers are Button2_Click and Button3_Click. That way the handlers stay attached whenever InitializeComponent assigns the control. The tests can reach form.Button2 and form.Button3 through the internal properties, as they already do with Button1. Putting `+=` calls straight into InitializeComponent would work, but it would break the pattern the form already uses, so I won't do it.

For layout, both buttons are 107 by 24 and sit at y = 2, next to the load button. Button2 goes at x = 115 with TabIndex 1, and Button3 at x = 228 with TabIndex 2. The form's client size and its fixed minimum and maximum sizes stay the same. That is fine as long as the buttons fit across the top and don't overlap RichTextBox1's area. I'll add both to Controls alongside Button1.

The two handlers live outside the designer part. They probably belong next to the existing Button1_Click, and I'll have to check how that code stores the chosen path and shows messages. The "No file selected." message that already exists suggests a pattern for the unloaded case. Button2_Click needs the path Button1 loaded from. If no path exists, it must write nothing at all. It must not fall back to some default file. Button3_Click opens a save picker and writes RichTextBox1's text to the chosen file. If the user cancels, it writes nothing. Both handlers write the view's text exactly as it is.

The tests pin down four things. First, after loading data.json, changing the file on disk, and then saving JSON, the file holds the view's text again. That proves the save uses the remembered path and the current view. Second, saving JSON with nothing loaded leaves the temp directory empty. Third, save-as-text with a chosen data.txt writes the view's content there. Fourth, a cancelled save-as-text leaves the directory empty. The tests drive the picker through the existing Click/Choose/Cancel helpers, so the handlers have to use the same dialog seam Button1 uses.